In the 2D submarine game (Game1), items such as checkpoints and targets get rejected for no good reason. The Z coordinate is always checked, even though 2D levels sit at z = 0. The Z quadrant test should apply only when the game runs with all three axes (XYZ).

The deny check in SubmarineGameManager builds denyItem one axis at a time. It starts from X, then ORs in Y, then ORs in Z. forceXgteZero, forceYgteZero and forceZgteZero decide whether the test is `<= 0` or `>= 0` for each axis. In a 2D run the item's ItemZCoord is probably zero, because the 2D level puts everything at z = 0. Zero satisfies both `<= 0` and `>= 0`, so the Z term is always true and every item is denied whichever way forceZgteZero points. That breaks item placement in 2D.

The smallest fix is to leave denyItem as X and Y produced it when this.AxisType is not AxisType.XYZ, and to keep the current Z test for XYZ. I am not clamping or changing the 2D items' Z. The axis type is the real signal, and a 2D pair such as XZ may mean something different, so I still need to check how the 2D axis pairs map onto ItemXCoord, ItemYCoord and ItemZCoord. A test should place items in Game1 and check that they are accepted when X and Y pass. It should also check that 3D-Game1 still rejects items in the wrong Z half.